When the Change Key MIFARE page's raw exchange fails, for example because the card is not activated, the SAM's encryption, decryption and verification stay switched off in the reader HAL. Any later SAM work then runs in the wrong mode. A failed exchange should leave those three settings switched back on, just as a successful one does.

The SAM_RawExchange handler sets SamConfigEncryptionMode, SamConfigDecryptionMode and SamConfigVerification to 0 on m_hal so that raw data passes through unchanged. It sets them back to 1 only at the end of the try block, after the outData is added and the log is written. If the exchange throws, control goes straight to the catch block, which sets the error message and logs it. The three settings are never restored there. I will restore them to 1 in the catch block as well. I also need to guard against m_hal being null, because with no reader HAL the exception may come before anything was switched off, and touching m_hal would throw again. A finally block would also work, and it would still run the restore after the logging on the success path. Still, I am keeping the success path as it is and changing the comments to match.

The test opens Classic1K and the profile, then gets the private m_hal through reflection. It runs SAM_RawExchange with data 0x30 0x04 against a card that is not activated and expects status -1. It then asserts that all three HAL settings read 1.